The Android fragment builds its status filters from bare numbers: 1, 2, 3 and 4. It is hard to tell which number means In Progress, Submitted, In Review or Completed. Filters should name the audit status they request, using the same meanings the core view models use.

Right now each click handler in this fragment builds a filter with StartDate, EndDate and a literal StatusId, then executes vm.ViewChangeCommand with it. The handlers use 3, 2, 4 and 1, and nothing in the fragment says what they mean. The view-model code that shows the status text maps 1 to "In Progress", 2 to "Submitted", 3 to "In Review" and 4 to "Completed". The same core code is moving off raw numbers to the AuditEventStatus enum. I want the fragment to use that enum too, so the status meanings live in one place.

I cast each enum member to int, because the filter's StatusId stays an integer. Retyping that property would spread into the core view models and whatever consumes the filter. The values must not change. InReview has to be 3, Submitted 2, Completed 4 and InProgress 1. The view models compare with ordering, for example StatusId > InProgress, so the enum's numbering is part of its contract, and I should confirm it before relying on it. A test should check that each handler still sends the same integer it sent before.